Several spin edits in the settings dialog can make it throw an InvalidCastException. The affected controls are the curve slope, the pause slope, the mill number and the move number. The exception happens when their EditValue holds a boxed type other than decimal, for example an int or double after a value is assigned in code or after a binding. Reading Slope or PauseSlope, or changing the mill or move number, should work whatever numeric type the editor holds. That way the dialog stops crashing when settings are loaded or edited.

Right now the Slope and PauseSlope getters and the two EditValueChanged handlers for spinEditMillNumber and spinEditMoveNumber unbox EditValue with a direct (decimal) cast. Then they narrow it to byte or int. A boxed value can only be unboxed to its exact type. So if EditValue holds an Int32, Double or anything else that is not a boxed decimal, the cast throws, even though the number itself is fine. The spin edit probably stores decimal when the user types. Values pushed in through the setters or by a binding can arrive as other types, which would explain why the failure is intermittent.

I'll replace the unbox with Convert.ToDecimal. It accepts any IConvertible numeric and returns a real decimal, and then I apply the same byte or int narrowing as before. This keeps the change small, with no type checks and no changes to the setters. Convert.ToDecimal(null) returns 0, so a cleared editor becomes 0 instead of throwing a NullReferenceException on unboxing. An out-of-range value still goes through the existing narrowing casts. For the trackbar handlers, the comments say the trackbar stops at 300, and I'm not changing that bound handling here. A test should set EditValue to a boxed int and to a double on each control, then read Slope and PauseSlope and trigger EditValueChanged, and it should confirm that nothing throws and the values match.